Text in the custom-drawn list control sits in the wrong place. Row text and column-header text are not vertically centred, because the bottom padding is too large. Header text is also offset horizontally when a column has an image, because the space reserved for the image is not the header image's width. Text should be centred in rows and headers and begin right after the header image.

When the row height changes, the code sets MyTextPadding.Top and clamps it to 0 if it goes negative. It then sets MyTextPadding.Bottom to MyRowHeight minus Top. That makes Top plus Bottom equal to the whole row height, with no room left for the glyphs. Any layout or clipping that uses Top and Bottom therefore sees a band of zero height, or pushes the text down. The column-header setter has the same mistake for MyColumnTextPadding and MyColumnHeight. The fix is to subtract MyFont.Height as well, so that Top plus the font height plus Bottom fills the row. Bottom can go negative when the font is taller than the row. Top is already clamped, so I leave Bottom unclamped, as before. Whether the code that uses the padding tolerates a negative value still needs a look.

In the header-drawing routine, the image is drawn using MyColumnImageRect, but X and Width are then moved by MyImageStripRect.Width. That is the row image strip, not the header image. I move them by MyColumnImageRect.Width instead, so the text starts right after the header icon. A test should change the font and the row and column heights and check that Top plus the font height plus Bottom equals the height. It should also check that header text starts at MyColumnImageRect.Width when the two widths differ.